This control's setup and dispatch code still uses bare numbers where it means specific methods, properties and attribute flags. It fills method slot 0 but then defines parameters through IDM_SetProp. It switches on case 2 for "assign actions". It writes the Name property through index 0, and it sets attribute flags to 1 and 2. The comment asks that the method table, the IDM_ IDs and the DO switch be kept in step, but literals make that fragile. The control's own IDs and flag constants should express these, so reordering cannot silently break them.

The method table is built with objMethods[0] = new clsMethodSetProp(...). The next lines then call objMethods[IDM_SetProp].DefineParameter. Those only touch the same entry if IDM_SetProp happens to be 0. If it isn't, the parameters would be defined on a different slot, or on a null one. The DO switch has the same split: the set-property path is keyed off the IDM_ IDs, while the assign-actions branch is a literal case 2 with a comment. Property code does the same thing. The new-control initializer writes the instance name into propDescs[0]. The property descriptors set nAttributes to the raw values 1 and 2, when clsPropertyDesc already has named read-only and no-read-only attributes that the sibling tab-page code uses.

I'll index by the constants the comment already names. objMethods[IDM_SetProp] replaces slot 0, case IDM_AssignActs replaces case 2, and propDescs[ID_Name] replaces propDescs[0]. The Name descriptor gets clsPropertyDesc.ATTR_READONLY and the performer-property descriptor gets ATTR_NOREADONLY. I'm assuming those constants carry the values 1 and 2 that are written today, and that still needs a quick check so behaviour stays identical. I could instead change the IDs to match the literals, but that only moves the coupling. The tab-page file is being moved to the same pattern, so the two files stay consistent.

Tests should pin down a few things. objMethods[IDM_SetProp] should be a clsMethodSetProp with both parameters defined. Performing an action with IDM_AssignActs should reach the event-assignment branch. A new control's Name property should equal its InstanceName. The Name descriptor should carry the read-only attribute. The set-property picker should exclude read-only properties. The rest of the switch and the other objMethods slots still need a look for leftover literals.